Today the test host creates the screen, resources folder and prefabs only when the first scene starts. Any game class that loads earlier, for example a static constructor touched by a test, finds none of them. In Unity they exist before any script runs, and tests should match that.

Right now the static constructor of GameTest sets the PlayerPrefs folder and hooks ProcessExit cleanup. GameHost.Start does everything else: it finds the root, sets Resources.Folder and the screen resolution, and makes the prefabs once under _prefabs_made. A static constructor only runs when GameTest is first touched, and prefabs only appear when a scene starts. So game code that initialises earlier sees an empty world. The new JobTests probably reach Core.UserData and other game types this way. I'll move that one-time setup into an idempotent GameHost.Prepare and have Start call it. GameTest then runs the same setup from a [ModuleInitializer], which runs before any other code in the test assembly.

A module initializer has to be internal or public, static, parameterless and return void, so the static constructor becomes an internal static method. The _prefabs_made guard keeps repeated Start calls safe. PlayerPrefs.Folder still has to be set before Prepare. A test should check that prefabs and resources already exist before the first Start.